Several places in the calc-points code and in `HashCodeCreator` carry explicit casts that add nothing: arrays cast to `IEnumerable<…>`, `null` cast to a type, and values cast to the type they already have. They make the code harder to read. I want them gone, with the resulting values and behaviour unchanged.

In `SimpleGeometry`, the single-region and single-line constructors chain to the collection constructors through an `(IEnumerable<…>)` cast on a one-element array. `BoundingBox` casts its inner array, plus `Regions`, `Lines` and `PointPositions`, before handing them to `AxisAlignedBoundingBox3`. Elsewhere, `Update((IEnumerable<int>)hashCodes)`, `(Region3)null`, `(View3D)` and a cast to `Autodesk.Revit.DB.Element` do the same kind of thing. The risk in dropping a cast is that overload resolution picks a different target. That matters most where the cast probably chose an overload on purpose.

So before each removal I check which overload the bare argument now binds to. For `HashCodeCreator(params int[])`, `Update(hashCodes)` might bind to an `int[]`/params overload of `Update` instead of `IEnumerable<int>`, so I confirm the two hash identically. For `AxisAlignedBoundingBox3`, the constructors that take `IEnumerable<AxisAlignedBoundingBox3>`, `IEnumerable<IAxisAlignedBoundingBox3>` and `IEnumerable<Vector3>` must each still bind to the one the cast picked, with no ambiguity. `WithMaskRegion(null)` must compile unambiguously. Tests should pin down that hash codes and bounding boxes match their previous values, and that the single-item `SimpleGeometry` constructors give the same regions and lines.